When the raw movie tool opens, it should start from what the App handed over: the movie's current IN/OUT points and the save settings (output type, JPEG quality, image resolution). Today the written script's IN/OUT and save settings may not reflect the App's values unless the user re-enters them. The panel and save dialog should show those values and keep them in the script unless the user changes them.

The existing test steps to frame 1, marks IN, steps to 3 and marks OUT, then expects (1, 3, 6) in the script's RawMovieInfo. That run never depends on where IN and OUT started, so it cannot tell whether the panel read the movie's IN/OUT at all. It also never checks the save settings. Since the App apparently hands over an OUT of 4, I reorder the steps: step to 3, mark IN there (valid only because 3 is below the App's OUT of 4, as the panel sees it), then step on to 5 and mark OUT. The script should then hold (3, 5, 6). If the panel ignored the App's values, IN and OUT would come from other starting values, and the ordering checks could behave differently.

For the save side, the test reads GetSaveOutputType, GetSaveJpegQuality and GetSaveImageResolution and expects TIFF (cast to 1), quality 8 and 150 dpi. These are the values the App probably passes in. The output folder and movie path checks stay as they are. The production side needs a look too. The tool window should start its IN/OUT state from the movie, and the save dialog should take the incoming settings as its starting values and write them back unchanged when the user leaves them alone. The test harness setup that supplies those App values probably needs to match.